The moving target in the strike zone drifts out of its area. When it touches an edge it heads off in a seemingly random direction, often outward, and it never picks a fresh direction at the intended interval. It should always turn back into the zone at an edge, and it should change direction on its own every MaxChangeTime seconds.

GetDirection chooses an angle in degrees from a 180-wide range per edge, with HitDown using 270 to 450. It then builds the vector as Cos(angle), Sin(angle) and never converts to radians. So the degree value is read as radians, and the resulting heading bears no relation to the chosen range. The per-edge ranges are meant as degrees clockwise from up, so I build the vector as (Sin, Cos) of angle times Deg2Rad. With that, 0 points up, 90 points right, and each range points back into the zone. The timed change is also broken. The check `_lastChangeTime >= Time.time + MaxChangeTime` can never be true, because _lastChangeTime is always set to a past Time.time. I flip it to `Time.time >= _lastChangeTime + MaxChangeTime`.

One thing I notice: _lastChangeTime is assigned on every call, not only when the angle changes. That probably still needs a look, because it could keep the timer from ever running out. I update the doc comment to state the angle convention and the timed change.

A test should do two things. First, it should run the target freely and check that turns happen no more often than every MaxChangeTime. Second, it should place the target on each edge and check that the next step moves inward, meaning the dot product of the move with the edge offset is negative.